The project view model that creates database connections and folders has fallen out of step with the project, undo and error-reporting code around it. Creating a connection (either kind) or a new folder should go back to working against those current interfaces: each new item still gets its identifier from the project, the new folder is still made visible and then selected once it is added through the undo stack, and a folder name that clashes with an existing project or folder name at that level is still refused, now with the translated "enter a name that does not exist" message.

Today the three creation paths each call `GenererEtModifierId` on the `Projet` with only the new item. The connection paths pass `cwb` or `connexionBaseDeDonnee`, and the folder path passes `dossierData`. The folder command checks name uniqueness with `i_nom.IsDansLaListe(projetParentListe)` and reports a clash as `RetourAvecErreur<EnumRetourAvecErreur>` carrying `EnumRetourAvecErreur.VeuillezSaisirNomNonExistant`. It then reaches the added folder through `undo.avb()`, first to set `IsVisible` and later to set `IsSelected`. The surrounding code has moved on: id generation now takes a type argument and two more values, the error return is built from a translated string, and the undo action exposes the added item under a readable name. Neighbouring view models are adjusting the same way, for example by calling `GetUndoRedoManager()` rather than reading `UndoRedoManager` directly.

For id generation I call `GenererEtModifierId<ItemProjetBase>` with the item, `false`, and the item's `Nom` in all three places. The name is already set before each call: on the folder from `a_nom`, and on the connections before they reach this point. What the `false` flag controls is not obvious from the call itself. I need to read its meaning on `Projet` and confirm that `false` keeps the current behaviour rather than copying the value blindly.

For the clash check I use plain `projetParentListe.Contains(i_nom)` and return `new RetourAvecErreur(MyTranslation.FW.Traduction.rs_VeuillezSaisirNomNonExistant)`. That way the message comes from the translation resources instead of an enum that something else has to map. One edge case needs a look: if `IsDansLaListe` compared names without regard to case or whitespace, `Contains` is stricter, and names differing only in case would then be accepted. For `undo.avb()` the fix is just the accessor `GetItemAjoute()`. The cast to `ISelectable` and the order stay the same: make the item visible before adding through the undo stack, deselect the others, then select it.

A test should create a folder whose name matches an existing sibling folder and check that it is refused with the translated message. A second case should create one with a fresh name and check that it is added, visible, is the only selected item, and that undoing removes it. The connection creation paths should also be checked to confirm each new item still receives an identifier.